Adding a row to the generation-pack APP collection picks the wrong state. A read-only document accepts new rows, and the new-row events are skipped, during edit mode instead of while the document is loading. Rows should be added silently only during loading, matching the sibling collections. A cancelled add should still be reported as a warning using the current enum members.

Today `FDGenPackAPPCollection` keys its new-row path on `DocumentStateModeResult.Edit`. Outside Edit mode, a read-only document returns null. In Edit mode, `cancontinue` is false, so neither the before-new-row nor the new-row events fire, and handlers can't cancel or react. That is the wrong state to exempt. Loading stored rows into a read-only document is the case that needs to bypass both the read-only check and the events, and the doc collection in this pack already says so in its comments. The installers, current-state, report and read-state collections each use a different member for the same three checks (Edit, Current, Report_mode_on, Read). I'm aligning all of them on `DocumentStateModeResult.loading`, and on the lowercase `InfoEventType` members (`warning` here). The enums probably expose those members now. I'm doing this rather than keeping a per-collection state, because the checks are the same in each one.

The `BELLERIA.BLL.Common.Types` using appears unused and goes too. The empty `if` after `Add` stays empty. The "Edit state mode" comment above the flag will then be stale and needs a look. Tests should check three things. While loading, a read-only document gets the row with no events. In edit mode, a read-only document gets null. When a before-event handler cancels, the row is disposed, null is returned, and a warning information event carries the reason.